The resource manager that loads asset bundles has names that hide what they mean. A public static property called `str` returns the platform folder name. That name is then used as the key for the main manifest bundle and as a path segment in about a dozen load paths. A local array called `armies` holds every bundle name in a manifest. Readers have to trace each use to work out what these hold. I want clear names for both, with loading, unloading and path-building behaving exactly as they do now, so the class is easier to maintain.

Right now the `str` getter calls `MyUtil.GetPlatformFolder(Application.platform)` each time it is read. The result has two jobs. It is the dictionary key for `mainABs` in `LoadMainAB` and `UnLoadMainAB`. It is also the folder segment in every fallback path built from `MyUtil.LoadResAtStreamAssets()`, including the doubled "<platform>/<platform>" path to the main manifest and the "Audio/<platform>/" paths for audio bundles. Separately, the manifest lookup loop stores the result of `GetAllAssetBundles()` in a local named `armies` and compares each entry to `bundleName`. Nothing is broken. The only problem is that neither name says what the value is, so someone reading the path code has to go and find the getter.

I'll rename the property to `PlatformFolder`, because that matches both the utility method it wraps and the way it is used. I'll rename the local to `bundleNames`. Every call site in the class gets the new property name. I'll keep the getter body as it is: it still calls the utility on every read and does not cache anything. Caching would be a behaviour change. It might also matter if `Application.platform` is read at a point where its value could differ, though probably it can't. Either way it doesn't belong in a readability cleanup.

I did consider keeping `str` as an obsolete alias that forwards to the new property, so outside callers keep compiling. That would leave two names for one thing, which is the confusion I'm trying to remove. Because the property is public and static, other scripts may well reference `ResourceManager.str`. I still need to search the project and update any references so the build stays clean, rather than assume there are none. The same applies to anything that reaches the manifest loop indirectly, although that loop variable is local and can't leak out.

The edge cases are all about making sure the rename is purely mechanical. The string concatenations must keep the same order and separators: `PlatformFolder + "/" + PlatformFolder` for the main manifest, `"Audio/" + PlatformFolder + "/"` for audio, and `PlatformFolder + "/" + name` everywhere else. The dictionary key used by `ContainsKey`, `Add`, indexer access and `Remove` must stay the same string. If it didn't, `UnLoadMainAB` would silently fail to find what `LoadMainAB` stored. The log text for unloading should be identical apart from the expression it prints.

This is part of a wider naming pass. Similar vague locals elsewhere get descriptive names too: `url1`/`url2` become `url`/`www`, `data2` becomes `body`, and a boolean misleadingly called `isNeedDownLoad` becomes `isUpToDate`, which matches how it is negated. I'll keep each of those edits local and behaviour-neutral in the same way. I won't bundle in unrelated fixes, such as the inconsistent error logging between `Debug.Log` and `Debug.LogError`.

To test this, the main requirement is that the project compiles with no remaining references to the old property name. After that, the observable behaviour should be pinned down. After `LoadMainAB`, `mainABs` should contain exactly one entry whose key equals `MyUtil.GetPlatformFolder(Application.platform)`. After `UnLoadMainAB` that entry should be gone. The streaming-assets fallback paths for dependencies, regular bundles and audio bundles should produce the same strings as before for a given bundle name. A quick run that loads a manifest-resolved bundle through both the synchronous and the asynchronous paths on the editor platform would show that the manifest search and the folder segment still line up.